The inventory audit popup no longer builds: it still sets the audit state to InventoryAuditMode values Proccessing and Failed, but the enum's members are now Execution and Error. Its AsyncCommand reference is also ambiguous. The popup must compile again and still show in-progress and error states correctly.

Today the audit popup view model sets AuditMode to InventoryAuditMode.Proccessing before it calls _inventoryAuditService.ExecuteInventoryAudit(), and to InventoryAuditMode.Failed in the catch block. The enum's members are now Execution and Error, so both assignments point at names that no longer exist. I map them one for one: Proccessing becomes Execution and Failed becomes Error. The try/catch flow stays as it is, including the delay based on ServerInventoryRecalculationDelay. The XAML bindings or converters that compare AuditMode against these names probably need the same renaming, and I still need to check them.

The file imports both System.Windows.Input and, probably through shared usings, another namespace that has an AsyncCommand, so the bare name is ambiguous. Other view models in this set handle it with a using alias, and I follow that here, pointing AsyncCommand at System.Windows.Input.AsyncCommand. Writing the full name at each use would also work, but the alias matches the rest of the project. A test should check that AuditMode is Execution while the audit runs and Error when ExecuteInventoryAudit throws.